The guild UI tests no longer match the screens they drive. The create-guild form's name field and confirm button now sit inside their own panel. The boss damage ranking, the star-robbing guild ranking and the mine-war ranking each keep their list inside a scroll view of its own. As a result the tests look for widgets at paths that no longer exist. The tests should follow the current layout again. They should also check that each ranking tab shows only its own list, and the leave-guild tests should not depend on whether the residents' guild happens to be at war.

At the moment the create-guild test types into `List + "/input_name"` and clicks `List + "/btn_createok"`. It does this twice: once with a name that should fail and leave `sociaty_id` and the gem count untouched, and once with a unique name that should land the player in `StateUnionLobby`. The ranking tests build row paths straight under the window clone. Examples are `ui_union_boss_rank(Clone)/wrap_list_item_atkboss/item_0/` and `ui_robstar_ranklist(Clone)/wrap_unionranklist_item`, and the mine-war ranking goes through `ui_minewar_ranklist(Clone)/wrap_ranklist_item`. Since the screens were restructured, the create inputs live under a `CreatePanel` child and each wrap list sits inside a scroll view. These are `pgo_scrollview_01` for the boss damage list, `pgo_unionranklist` for the robbing ranking, and `pgo_ranklist` and `pgo_unionranklist` for the two mine-war tabs. Every one of those lookups now finds nothing, so the waits time out and the label asserts fail.

The fix is to rewrite the constant paths with the new intermediate node. I keep the `Row` and `Rank` constants as the single place the boss and robbing rows are spelled. The two hard-coded `item_1` lookups for Kestrel get the same `pgo_scrollview_01` segment. I don't try to make the finders path-agnostic, for example by searching the whole window for a label. That would hide exactly the kind of mix-up between tabs that I want to catch. The tests are meant to pin the hierarchy the screens use.

That mix-up is worth asserting directly, now that each list has its own container. On the boss ranking, the reward list under `pgo_rewardscrollview_02/wrap_list_item_bossreward` should not have an `Item 0` while the damage tab is showing, so I assert `Find` returns null there. The rewards should only be filled when their tab is opened. In the mine-cart test I click `btn_rank3` and wait for the player's guild name in the `pgo_unionranklist` rows. Then I assert that `pgo_ranklist` is gone, so the points rows aren't left over beneath the guild list. I'm assuming the points container is removed or deactivated in a way `Find` reports as null. I should confirm how `Find` treats inactive objects before relying on that.

The leave tests are a separate concern. `LeavingTheGuildMakesThePlayerWaitToJoinAgain` joins the player to `Residents()` as a member, and a later test does the same alongside a rival guild founded by wren. If the residents' guild is in a war, leaving probably behaves differently, or is refused. Which case applies depends on what other tests or setup left in `Api.Wars`. I'm not changing the war rules here; I only make these tests independent of them. Inside the existing `OnServer` blocks I run `Api.Wars.RemoveAll` for any war whose `A` or `B` is the residents' guild, with a short comment on why in the first. In the first test that happens before the join, and in the second after it. Both orders work because the removal only filters the war list by guild.

Edge cases: the removal has to run on the server thread like the joins, so it belongs inside `OnServer` and not in the test body. Calling `Residents()` inside the lambda repeatedly is fine as long as it returns the same guild each time. That is probably so, but it is worth a glance. For the guild tab in the mine test, the ranking has to include the player's guild, which `Api.GuildOf(Me)` gives me.

What the tests should pin down, then: create works through the panel and still rejects the taken name without charging gems. Each ranking shows its rows at the new location, with the same values as before. Lists for other tabs stay empty or absent until their tab is chosen. Leaving a guild that isn't at war still imposes the wait before rejoining.